PrefDateTime names its private date-format constant in PascalCase (Format), while the rest of the codebase, TimeHelper for example, is moving private static fields and constants to an underscore-prefixed camelCase style. Please rename it so the naming convention is consistent across the project, with no change in behavior.

PrefDateTime keeps a private const Format with the pattern "yyyy-MM-dd HH:mm:ss". TryGet parses the stored string with TryParseExact against it using the invariant culture. Set writes values with ToString using the same pattern. The field _key already uses the underscore style, so Format is the odd one out in this class. TimeHelper's JstOffset is getting the same treatment, and the project is being tidied in general: ToString overrides and Japanese doc comments are going away elsewhere. So this is a naming cleanup, not a fix.

Renaming the constant to _format is enough. It is private, so only the two uses inside TryGet and Set need updating. The string value must stay exactly the same. Otherwise dates already saved in PlayerPrefs would stop parsing and TryGet would return null. A round-trip test should confirm that Set followed by TryGet still gives back the same second-precision DateTime.